The settings-reading code and the main form's constructor are hard to follow because of their variable names. The byte that cycles while the three pass strings are read back is called `num`, which says nothing about its role. The string handed to `frmMain` is called `prmr`, although it only chooses which tab opens first: "apps", "games", "files" or "dirs". We want names that say what these values are, so the next person reading the file understands it quickly. Behaviour must not change at all: the same values are read and the same tab opens.

Today the loading routine keeps one byte, `num`, that starts at 2. The same byte is carried through all three reading loops, for `pass1`, `pass2` and `pass3`, without being reset between them. Each loop ends on its own sentinel value, 21, 22 or 23. Separately, the `frmMain` constructor takes a string `prmr`. When it is not empty, it compares it against "apps", "games", "files" and "dirs" and sets `tcMain.SelectedTab` to `tiMy`, `tiGame`, `tiFiles` or `tiFolders`. Neither name tells a reader any of this, which is the whole problem.

I'll rename `num` to `key`, since it is the value each read is combined with. I'll rename `prmr` to `categ`, since it names the category tab to open. I considered giving each loop its own local counter instead of one shared byte, and the repeated blocks invite that. It would change behaviour, though, because the value carries over from one loop into the next. Likewise I'm leaving the chain of string comparisons as it is rather than turning it into a switch or a lookup table. This task is naming only.

Every use of the byte has to be renamed in all three loops: the increment, the wrap check at greater than 9 back to 3, and the XOR inside `Convert.ToInt16`. If one is missed, the code fails to build rather than misbehaving, so the compiler catches it. The constructor's parameter name is part of its signature, but callers probably pass the argument by position. It is still worth a quick search for any named-argument call such as `prmr:`, which would break. An unrecognised or empty category should still leave the default tab selected, and it will, because the conditions stay the same.

A test should pin down that behaviour is identical. Loading an existing settings file should give the same `set1`/`set2`/`set3` flags and pass strings as before. Constructing the form with each of the four category strings should select the matching tab. An empty string should leave the selection untouched.